The Form136 logout test in AccountTests assumes the account's archive "Utilisateur/testeur/co.zip" is the seed's copy, which holds no file for this PC. If an earlier test leaves a different archive there, the test's behaviour changes. It should start from the seed's archive whatever ran before it.

The test Logging_out_from_the_options_of_Form136_signs_out_and_restarts_the_player sets interface.txt to "0" and lets Timer15 check the account's archive the way it does in a user's session. The comment relies on the seed's co.zip holding no file for this PC, so each check fails and leaves the archive behind. Nothing in the test ensures that. Other tests probably write to or replace co.zip, and then the check could succeed or act on the archive, so this test's result depends on run order.

I plan to call PutBack("Utilisateur/testeur/co.zip") before the Try, ahead of LoggedIn(). I am relying on PutBack restoring the seed's copy, as its name suggests, and I still need to check that. Doing it in this test, not in each test that touches co.zip, keeps the assumption next to the code that needs it. I will also update the comment to say the seed's archive is put back first. The test then covers "No" first, then "Yes", and still has to show the player signing out and restarting.